For HL7 versions 2.5 through 2.8.1, the PEX_P08 message class handles software (SFT) and user authentication (UAC) segments in the wrong place. It expects them after the VISIT and EXPERIENCE groups, and it writes them there. The standard puts them directly after MSH. As a result, real messages that follow the standard may not parse correctly, and the messages we emit do not conform. Both reading and writing should place SFT, and UAC where the version has it, right after MSH and before EVN. Everything else should stay where it is.

Today each version branch from v25 to v281 pops segments in a fixed sequence. That sequence is EVN, PID, PD1, NTE, then the VISIT_PEX_P08 and EXPERIENCE_PEX_P08 groups, and only then SFT. From v26 UAC comes next, from v27 PRT, and in v28 and v281 ARV. The writer that builds the ER7 output mirrors this. It emits MSH, then EVN and the rest, and appends SFT and UAC after the EXPERIENCE groups. Both directions disagree with the message structure, where SFT repeats immediately after MSH and UAC follows it.

The cause is only the position of the SFT and UAC reads within each branch. Parsing pops from the front of the available segment data in call order, so the calls have to follow the wire order. When a conforming message carries SFT right after MSH, the EVN read probably meets SFT first. It then either fails its required check or leaves SFT unconsumed until the group reads have already gone wrong. On output, putting SFT and UAC near the end gives a message that other systems will likely reject or misread.

I will move the SFT read to the top of the v25, v251, v26, v27, v28 and v281 branches. For v26 and later the UAC read goes directly after it, and EVN follows. PRT keeps its place after EXPERIENCE for v27 and later, and ARV stays after PRT in v28 and v281. In the writer, the SFT loop and the single UAC output move to just after MSH, ahead of EVN. The PRT output keeps its current place. The code offers two other routes. One is to make parsing tolerant by searching the remaining data for SFT wherever it sits. The other is to fold the nearly identical version branches into one. I reject both. Each branch is a strict sequential pop, and each mirrors one version's structure, so fixing the order in place is the smallest change that stays faithful to that design. Reworking the branch layout would widen the change for no gain here.

On edge cases: SFT is an array read, so it still collects every consecutive SFT segment, and it does nothing special when none are present. UAC is a single optional segment, so at most one is written. In v25 and v251 there is still no UAC read. The v26 branch has to absorb the EVN-through-EXPERIENCE reads after UAC. The v27 branch then begins with SFT and UAC before those same reads and ends with PRT.

Other message classes in the same family carry the same misplacement. BAR_P05, DFT_P11 and RQA_I08 are being reordered in the same way, each with its own group names, and any further message types built on the same pattern probably need the same treatment. I should check that their writers get the matching reorder too, not just their parsers.

Tests should parse a v25 PEX_P08 laid out as MSH, several SFT, EVN, PID, PD1, NTE, VISIT and EXPERIENCE. They should assert that every SFT lands in the array and that EVN and PID are filled. They should repeat this for v26 and v27 with a UAC after the SFTs, and for v27, v28 and v281 with PRT and ARV at the tail. A round trip through GetER7 should produce MSH, SFT, UAC, EVN in that order, with PRT still after the EXPERIENCE output. A message with no SFT and no UAC should still parse and serialize as before.